The device-operation code does not build on its own: this file and its neighbours still pull in namespaces from outside libraries (a common desktop library, a platform logger) that the project should no longer depend on. The audio-setting readers for microphone sensitivity and LED control mode, on both the DVR and the RecMic, should compile with only the project's own code and the SDK interop, reading values exactly as before.

This file reads microphone sensitivity and LED control mode from the SDK's IOADvrDevice and IOARmDevice. Each reader calls Device.CatchAudioSdkReturnCode<byte> with a lambda that casts the COM property to byte. The file still imports Minoza.DesktopSoftware.Common and Britetro.Platform.Library.Logger. The other files are dropping the same kind of outside imports, and they add the enums the code needs locally, such as SettingCapabilities and SpecialValues. So my job here is to drop these two usings and check that nothing left in the file still resolves through them.

I also drop the explicit <byte> on the four CatchAudioSdkReturnCode calls. Each lambda returns a byte cast, so if the helper is generic over a Func<T>, inference gives byte and the results are unchanged. The spelled-out argument only ties the call sites to one exact signature. I still need to look at CatchAudioSdkReturnCode's current declaration. If it is no longer generic, the explicit argument would not compile at all. If it has several overloads, a bare call could bind to a different one.

The casts stay as they are, and so does the byte that goes to ToAudioRecSense, so the unsupported-value byte still passes through unchanged. A build is the main check. Beyond that, a test should pin down that the two LED getters still return the raw byte the SDK reports, and the two sensitivity getters the AudioRecSense made from it, including the unsupported value.